The company-info manager no longer compiles against the regenerated service proxies. SB_SBJLBEntity and UserManagementEntity are now ambiguous between the two imported service namespaces, and SBZT has become a string. Declared rows should still show "已申报", and everything else should show not declared.

The file imports both the MibetoService and GLYWWLNBService proxy namespaces. After the proxies are regenerated, both namespaces probably expose types with the same names, so the bare SB_SBJLBEntity and UserManagementEntity references no longer resolve uniquely. I'll pin each one with a using alias to the namespace it came from before: the declaration record from MibetoService and the user entity from GLYWWLNBService. That keeps every call site untouched, which is simpler than fully qualifying each use. Other files in the project are getting the same alias treatment.

SBZT is now a string, so the check item.SBZT == 2 has to compare against "2". Null still falls through to not declared, and so does every other value, matching the existing comment. The redundant null check is harmless. The text "已申报" must stay exact because the reset dialog compares against it. A test should confirm that "2" shows as declared, and that null and "1" do not.